The ring placement in Spot uses fixed distances of 3 and 0.5 units. These can drift out of step with the distances MercService works with elsewhere. Mercs placed here should land at the same ring and fallback spread distances the service defines, so there is one shared setting to tune.

Spot spreads count mercs evenly around center. It rotates forward by 360*i/count degrees, aims for a point 3 units out, and asks MercService.RingPoint whether that spot works given the ground height and CampWorld.WaterLevel. If it doesn't, Spot falls back to 0.5 units out along the same direction. Either way it takes the snapped height and faces the merc back toward the center. Both distances are literals that only this method knows. Anything else in MercService that reasons about the ring, such as RingPoint's own checks, probably assumes its own radius, so the two can disagree without anyone noticing.

I'll swap the literals for MercService.RingRadius and MercService.SpreadRadius, kept next to the other ring logic. I need to check those constants exist and that their values are still 3 and 0.5, so placement does not move. The flow stays as it is: the Aloft check that zeroes ground, the RingPoint branch, the snapped height, and the look rotation. A test should confirm that a valid ring spot lands RingRadius from center horizontally, and that a rejected one lands SpreadRadius from center.